The item detail window no longer builds against the current switch-flag enum. Its two checks for system switch flag 5, which gate the melting pot and bulk use, still use the old generic name for that flag. The enum now gives that flag a descriptive name. The window should compile again and keep gating both features on the same switch and the same VIP levels as before. Readers should also be able to tell from the code which system that switch controls.

Two checks in `ItemDataWnd` call `GData.PlayerParams.CheckSystemSwitchFlag` with `SYSTEM_SWITCH_FLAG.SYSTEM_SWITCH_FLAG5`. The first decides the melting pot layout: VIP 2 in the TW region, otherwise 3. The second hides bulk use below VIP 4. When either check fails, it moves `m_SellBtn` to (200, 0, 0) and `m_UseBtn` to the origin. The enum in `A2M_SNSwitch` now uses descriptive names. Elsewhere `AP_EXPANSION` has become `PLATINUM_VIP_SYSTEM`, so the generic name here has to become `FIVE_STAR_SYSTEM`. I'm keeping this to a rename. The VIP thresholds, the TW branch and the button positions stay exactly as they are. The second block still snaps the buttons back to the narrow layout even when the injection button is shown, and I'm not touching that behaviour here.

The key thing to check is that `FIVE_STAR_SYSTEM` has the same value as the old flag 5. If it doesn't, the gating changes without anyone noticing. I'll look at the enum before relying on it. I'll also note in the first comment that the switch is flag 5, so the old meaning stays searchable. The second comment still says "switch flag 5", which remains accurate. Other callers of the old name probably need the same update, and the compiler will list them. A test should cover the switch off, and the switch on with VIP just under and at each threshold, checking that the sell and use buttons end up at the expected positions in both the TW and non-TW cases.